When a project folder contains uppercase letters, writing EFDC input files fails or lands somewhere unexpected on case-sensitive file systems. The whole path is lower-cased, not just the file name. The folder the user chose should keep its exact case. Only the file name should be lower-case.

Right now the data-series writer opens its StreamWriter on filePath.ToLower(). That lower-cases the directory as well as the name. On a case-insensitive file system nobody notices. On a case-sensitive one, a project in something like "/home/user/Projects/Run1" gets written to "/home/user/projects/run1". That folder probably doesn't exist, so the write throws, or it goes into a different folder if one with that name happens to exist. The intent, as the existing comment says, is only that the file be created under its lower-case name.

So I'll split the path. I keep Path.GetDirectoryName(filePath) as it is, lower-case only Path.GetFileName(filePath), and Path.Combine the two. I'll reword the comment to say the folder keeps its case. The same filePath.ToLower() pattern appears in many other writers (cell map, dxdy, lxly, corners, masks, sigma-zed layers, MasterWrite), so those need the same treatment for consistency. One edge case: a bare file name gives an empty directory, and Path.Combine should handle that, though it's worth checking. A test should write into a mixed-case directory and check that the file ends up there under the lower-cased name.